The table record classes, TableAMCzSkl among them, are still referenced through the old Model namespace across ZenteNor's programs. Other references already point at RalsaDex, and at least one field is declared as a RalsaDex type while being created from Model. Every declaration and instantiation should use the RalsaDex table classes, so the types agree and the code builds against one consistent table layer.

Today this component declares its public field tableAMCzSkl as Model.TableAMCzSkl and creates it from that class. It also re-creates the field from Model.TableAMCzSkl when the form is reset, in the method that shows recordInitControl and unregisters the update handlers. Meanwhile the neighbouring data objects, such as data_V_Sa_rekordy, already come from RalsaDex. So the table is the odd one out. The mismatch is plainest in the DrukujDokument code, where a RalsaDex.TableAMParAmor field is initialised with a Model instance. That only compiles while Model's class derives from or converts to the RalsaDex type.

The fix is to switch both the declaration and the re-creation in the reset path to RalsaDex.TableAMCzSkl. If I changed only one of them, the assignment could fail to compile or give a mixed type. A type alias or a using directive would hide the inconsistency rather than remove it, so I use the RalsaDex name directly, as the other programs in this sweep do: KEUsuwanie, LW_1, MPKdoFK and the rest.

Other code probably reaches into tableAMCzSkl members, such as data sources, callers, or members used in update handlers. That code still needs a check that the RalsaDex class exposes the same members. A build plus opening and resetting the form should confirm that a fresh record is created.